The results grid has two related faults. First, when adding a reading fails part way, for example on a bad primedata split, the failure is logged and swallowed, but the measuring number has already been consumed, so the sequence skips a number with no row to show for it. Second, after the user sorts the grid, rejecting an invalid edit to the measuring number or creation date writes the old value into whichever table row shares that index, which can corrupt a different reading. A failed add should leave the next measuring number alone. A rejected edit should touch only the row being edited, however the grid is sorted.

Right now AddLine builds the row and fills MeasureNum from the next-number text box. It then advances CurrentMeasuringNumber straight away, unless cbDoNotIncrement is checked or the 999999999 cap is reached. Only after that does it set the note, fill the remaining fields, call _data.Rows.Add and AcceptChanges. The marshalling wrapper catches and logs any exception. So anything that throws between the increment and the add still uses up a number. The fix is to move the increment to just after _data.Rows.Add, with the same condition, so the number only advances once the row is really in the table. I'll also extend the comment on the swallowed exception to say the number is not used up. Something that throws in AcceptChanges would still count, but that comes after the row already exists, so counting it is consistent.

In the CellValidating handler, the rejected measuring-number and created-on values are restored with _data.Rows[e.RowIndex]. That treats the grid's row index as a table index, and the two only match while the view is unsorted. Once the view is sorted, index 0 in the grid may be the last row of the table. I want to reach the bound row directly, through the grid row's DataBoundItem cast to DataRowView and then its Row. That follows whatever sort or filter the view has. It is better than trying to map indices back through the DataView by hand.

For tests, I'll add two lines, sort the view descending on colMeasuringNum, and push invalid text through both validated columns. Mono's grid raises no CellValidating, so the test probably has to call OnCellValidating through reflection. It should assert that both validations cancel and that each table row still holds its own number and date. The existing sequence test already pins CurrentMeasuringNumber after normal adds, so that test should still pass unchanged.